The scene-building helpers for wiring buttons to handlers are scattered. A four-argument overload that passes a static argument lives apart from the other button-binding helpers, and it works only on panels, not on buttons. Binding should live in one place and accept an optional argument on both panels and buttons.

Right now there are two Bind overloads here, one taking a Button and one taking a GameObject panel. Both call AddPersistentListener with only a target and a method name. Another part of the Scenes partial class declares a separate Bind on GameObject with a required argument string, and that one forwards it to the listener. So panels can pass the inspector's static argument, but plain buttons cannot, and the logic is duplicated. I'll add an optional argument parameter, defaulting to null, to both overloads here. The panel overload will forward it to the button overload, and the button overload will hand it to AddPersistentListener. Then I'll delete the separate overload. If I kept it, it would have the same parameter types as the new panel overload, and the partial class would not compile.

I need to check that AddPersistentListener treats a null argument the same as its no-argument form. Otherwise every existing three-argument call changes behaviour. A test should check two things: a button bound without an argument still invokes its handler with nothing, and a button bound with an argument persists that string.